When this control is disposed, the toolbar group holding the Insert Devices and Remove Devices actions stays registered in the shared toolbar. Those buttons stay behind and point at a dead control. If the control is created again, the group is probably added a second time. Disposing the control should take its group back off the shared toolbar.

Right now the setup code asks the IActionManager for the group registered under ToolbarGroupName, creating and registering it if it is missing. It then builds a local group containing InsertDevicesAction and RemoveDevicesAction and inserts it at index 0 of toolbar.Groups. The reference lives only in a local variable. Dispose detaches the projectManager and navigator event handlers, but nothing can undo the toolbar insertion, because the group is no longer reachable. The shared toolbar therefore keeps actions that belong to a disposed control.

I will keep the group in a field, projectActionGroup, and fill it where the local is built now. In the same disposing block that unsubscribes events, I will fetch the toolbar again through SystemManager.GetService<IActionManager>().GetGroup(ToolbarGroupName) and remove the field from its Groups. I still need to check two things: that GetGroup returns the same registered instance the setup path used, and whether Dispose can run before the group is created, in which case the field is null. I also need to confirm that Groups.Remove tolerates null or a missing item. A test should create the control, dispose it, and assert the toolbar no longer contains its group, with no duplicate after the control is recreated.